Priority colours in the task list are wrong. When priority colouring is switched on, each cell gets the colour of the type at the same position instead of the colour set for that priority, at every placement, including the whole row. Task notes also do not survive a save and reload: the stored RTF either does not come back or comes back with an extra character at the end. Both make the new tables editor and the notes pane unreliable. Priority colouring should use the priority colours, and a saved note should load back exactly as written.

There are three separate faults in FileIo. The SQL in the note-saving routine refers to the blob as @bt, but the parameter is added under the name @Bt. I'm fairly sure System.Data.SQLite matches parameter names case-sensitively, so the placeholder probably never gets the bytes. Renaming the parameter to @bt makes it match the command text. I rename the parameter rather than the placeholder because the SQL string already reads naturally. The blob still goes in as a binary parameter, so the RTF content needs no quoting.

In LoadRtf, GetBytes is first called with no buffer, which returns the blob length. The array is then redimensioned as Bt(0 To byteCount). In VB that gives byteCount + 1 elements. The second GetBytes fills only byteCount of them, so the last byte stays zero, and Encoding.Default turns it into a trailing NUL in the returned string. The upper bound should be byteCount - 1. One edge case: an empty blob then gives ReDim Bt(0 To -1), which VB accepts as an empty array, and GetString returns "". The second GetBytes still uses ordinal 1 while the length call uses GetOrdinal("Text"). Those are probably the same column, but I want to check it.

In the list colouring routine, the priority branches (Params(3) switch, Params(5) place) look up TypeCol(pr1), where they should use PriorCol(pr1). That affects the whole-row loop when the place is greater than 1, and also the single-cell cases for place 0 (SubItems(5)) and place 1 (SubItems(1)). Besides giving the wrong colour, this can throw an index error when there are more priorities than types. The type branches already use TypeCol(tp1) and stay as they are. TypesForm treats PriorCol as the priority table's colours, so this fix brings the two into agreement. I still need to check that nothing else indexes TypeCol with a priority index.

For tests, the colouring test should give Types/TypeCol and Prior/PriorCol different colours. At each place (0, 1, 2) it should assert that the expected cells carry PriorCol's colour and never TypeCol's. The params round-trip test already covers PriorCol persistence. For notes, a test should save an RTF string and load it back, then assert exact equality, including the length, so that both the unbound parameter and the extra byte are caught.